In the cloud library reader, the loop that turns each bucket into a LibraryLocation keeps the object it builds in a variable called `collection`, even though it holds a location. Readers of the code can easily take it for a collection type and stumble over it. The variable should be named for what it holds, and the mapping should behave exactly as it does today. This matches the naming cleanup going on in other readers.

Right now the loop over `buckets` makes a new LibraryLocation per bucket and stores it in `collection`. It fills in ID, StorageType as Cloud, StorageLocation as `_fullBucketsAdress` plus the bucket name, StorageName, Image, CompanyName, PersonCreated from the founder's email, CreatedAt and UpdatedAt through DateTime.Parse, Description, Notes, NumbOfElements, and Size cast to float, and then adds it to the list. The only problem is the name. The object is a location, and "collection" suggests some other domain concept. I'll rename it to `location`, in line with the `lib` to `entry` rename in the XML status provider's CheckFilesDate.

I'll rename only and keep the assignment order and every expression the same. The existing comments still hold and I'll keep them. A null founder or stats still throws. DateTime.Parse still uses the current culture, and a bad date still aborts the whole list. Size is still narrowed to float. Fixing any of those would change behaviour, and that belongs in its own change. The variable is local to the loop body, so nothing outside the method needs touching. A test, if one is wanted, should check that a sample bucket still maps field for field to the same LibraryLocation values as before, but plain compilation already covers most of the risk.